Ctrl+C does nothing in the behavior tree. The receiver tree already accepts a paste, but there is no way to copy a selected behavior for it. Users want Ctrl+C on a selected behavior to copy it for pasting elsewhere. Later edits to the original must not change what gets pasted.

The control's constructor loads the grab and grabbing cursors and stops there. It registers no command bindings, so ApplicationCommands.Copy never runs here. Paste is probably wired by ReceiverTreeView against GSClipboard, so the missing piece is a Copy binding that fills it. I'll add a CommandBinding for ApplicationCommands.Copy that takes SelectedItem as a BehaviorViewModel. If the cast gives null, because nothing or a non-behavior node is selected, it does nothing.

I store a DeepClone of the Behavior rather than the live instance. If I stored the instance, editing the behavior after copying would change what gets pasted, and pasting twice could share one object. The drag-to-library path elsewhere changes alongside this, and how it clones should still get a look. A test should copy a behavior, then mutate the original, and check that the pasted result still matches the state at copy time. It should also check that copying with no behavior selected leaves GSClipboard untouched.